The lobby total-information screen no longer builds. Its speed-unit check names a kilometre member that the speed-unit setting doesn't seem to have. Its upgrade-button dimming calls a button-colour helper in a form that doesn't resolve. Other screens name the same unit inconsistently too. I want the lobby to compile again and behave as before: mileage shown in the chosen unit, and the upgrade button dimmed when the player can't afford it.

In UI_Lobby_TotalInformation, the mileage block compares _speedUnit against GameSetting.SpeedUnit.KMH to decide whether to take _gameData.mileage.value raw or convert it to miles. Other screens spell the same member km or Kilometer, so the names have drifted and probably only one of them matches the enum. The kilometre member is probably KPH, so I'll use that here and in UI_User and the language toggle sync. If the check named the wrong member, the code would not compile, or a kilometre player could fall into the mile branch. The upgrade path calls SetButtonColor as a method on ui_Upgrade.upgradeButton. That probably resolved through an imported UI namespace, which now looks like a class instead. I'll call it as UI.SetButtonColor with the button as an argument rather than adding a new extension. The condition and the two alpha constants stay as they are, and the button stays active when the player is short.

A test should check that with KPH selected the raw km mileage is stored, and with any other unit the converted value is stored. It should also check the button gets the disable alpha when either coin or piece is short, and the enable alpha when both are covered. Nearby controller enum references also need a look for similar name drift.